Changing the quantity of a PPS order position has to deduct the already planned quantity, converted into the position's unit. The call that does this conversion does not reach the product-unit class, which lives in the `dorrador.TalsaLor.Base.ProductUnits` namespace. The project therefore probably does not build. This path needs to resolve to that class again.

In this branch the code reads the planned sum for the position with `SUM(Quantity)` from `tdProductPlanning`, filtered by `PlanningType=6` and the position's `PPSOrderPosID`. It then converts that sum into the position's `PosUnit` for the product in `ReferenceKeyID`, writing into `cBaseQuantity`. It subtracts the result from `cAbsQuantityChange` before calling `gbOrderPosChangeProductPlanning`. The call is written as `ProductUnits.ProductUnit.gbConvertToTargetUnit`. From inside `dorrador.TalsaLor.PPS.PPSOrders`, C# looks for `ProductUnits` only under the enclosing namespaces. `dorrador.TalsaLor.Base.ProductUnits` is not among them, so the name most likely fails to resolve.

A `using` directive for the namespace would not fix that partial name, because a using directive imports types, not nested namespaces. Writing `Base.ProductUnits.ProductUnit` does work: `Base` is found under `dorrador.TalsaLor` through the enclosing namespace chain. I still need to check that no `dorrador.TalsaLor.PPS.Base` namespace exists to shadow it. Other files probably refer to the old path the same way and need the same look. A test should change a position's quantity where the planned sum is in a unit other than `PosUnit`, and check that the converted amount is what gets deducted.